The Timer's coroutine is named MyMethod, which says nothing about what it does. Since it fires one tick and then schedules the next, it should carry a name that reads as a tick. This makes start() and the chaining logic easier to follow.

In Timer, start() launches a coroutine called MyMethod when counter is below count. Each run increments counter and pending, waits timeMS, calls timerHendler(this), and starts another MyMethod while counter is still below count. The doc comment already says each run counts a tick. The only problem is that the generic name hides this at the call sites. I am renaming it to Tick rather than something like RunTimer, because each invocation handles exactly one tick and the self-chaining call reads naturally as scheduling the next tick.

The method is private and gets started by direct call rather than by a string name, so there are only two references to update: the StartCoroutine call in start() and the recursive one inside the method. Parameters and behaviour stay the same. I should probably still check whether anything elsewhere calls StartCoroutine("MyMethod") or StopCoroutine("MyMethod") by string, since the compiler would not catch those. No new tests are needed beyond confirming that the tick count and handler calls stay the same.